A full-day activity (PercentageDuration of 100) is supposed to occupy its day alone. It must not share a day with any other activity. The validator that enforces this rule, FullDayCheckValidator, has no test coverage today, so a regression in how it reads the day's existing activities would go unnoticed. I want a test that pins the rule down for both an activity being saved and a day being checked as a whole. It should cover an empty day, a partly filled day, a day already taken by a full-day activity, and a full-day activity that sits alongside another.

FullDayCheckValidator has a settable ManageActivityService. It probably uses that service to look up what is already scheduled on a day through SearchActivityByScheduleDay, which returns an ActivityPagedDataDto of ScheduleDaySimpleDto, each with a Day and its Activities. The validator accepts either an ActivityDto (with DateFrom, DateTo and PercentageDuration) or a DaySummaryDto (with a Day). It returns a bool from Validate(object, dictionary, ValidationErrors). Nothing exercises this today, so I am adding a unit test next to the existing rules tests. I also need the Validator namespace import.

Rather than standing up a real service, I fake IManageActivityService with the existing Fake.Of helper. The canned SearchActivityByScheduleDay response reads from a captured local list. That lets one test walk through several day states by reassigning the list, instead of building a new fake each time. A null list yields an empty page, which stands for an empty day.

The cases I want to pin are these. A 100% activity on an empty day is valid. A 100% activity on a day already holding a 50% activity is invalid. A 50% activity beside another 50% activity is fine, because this rule is only about full-day exclusivity and not total load. A 20% activity on a day already holding a 100% activity is invalid. For DaySummaryDto, a day with a single 100% activity, or with a single 50% activity, is valid, but a day with a 100% activity and a 30% one is invalid. That last case checks that the summary path flags a full-day activity sharing its day. I probably should not assert the exact error text, since I have not checked what ValidationErrors records. The boolean result is the contract I care about.